The terminal manager component, and the other payment components in the library, call shared engine and helper members whose names are single letters: q, y, g, k, b, P, r, Q. Nobody reading the component can tell what a call does without opening the helper, which makes reviews and bug fixes slow and easy to get wrong. The shared helpers are getting descriptive names. This component should use those names everywhere, keep working exactly as it does now, and compile cleanly against the shared code alongside the other components.

Right now Tsyshcterminalmgr reaches into several shared types through opaque members. ThreadWaiter.q does the wait while an event marshalled through BeginInvoke has not completed. EngineException.q and y fill the error code and description on TsyshcterminalmgrErrorEventArgs before OnError fires. ConfigDefaults.k answers the "NodeID" query locally. IEngineAccess.g handles every other Config string, and IEngineAccess.Q backs the SyncRoot getter. ByteStringConverter.g turns CertEncodedB into the CertEncoded string. The licence-related calls on LicenseHelper and the static check on IEngineAccess have the same kind of one-letter names. The shared types are being renamed to GetCode, GetDescription, Wait, GetNodeId, Config, GetSyncRoot, BytesToString and so on, so every call site here has to follow or the file stops building.

I want this to be a pure rename at the call sites. Every call keeps its arguments and its position in the control flow. I'm not going to merge the repeated rtk_pass guard at the top of each public method into a shared helper. I'm also not going to touch the SyncRoot pairing, where the getter goes through one engine member and the setter through obj.Vm. Restructuring either one would mix a behaviour change into what should be a mechanical edit, and the comments in this file spell out the current semantics on purpose. For the same reason obj.J and obj.Vm keep their current names. Nothing in the shared changes asks me to rename them, and guessing at names there is not this task's job.

One call site needs more than a rename. In two places this file passes the status variable to the key lookup with out ret, while the batch, debit and Globaldebit components all pass ref. The renamed GetRuntimeKey takes the status by ref, so these calls have to switch to ref to match. In the RuntimeLicense getter, ret is initialised to 0 just before the call, so ref is valid there. In TsyshcterminalmgrExtraValues I still need to check that ret is definitely assigned before the call. The compiler will reject ref on an unassigned local, which out would have accepted.

Edge cases mostly come down to keeping what already works. Config("NodeID") must still short-circuit before the engine's configuration handler and return the locally computed value. EngineException still has to be wrapped in InPayDirectTsyshcterminalmgrException. The error path around the SSL server authentication and SSL status handlers must still fill code and description from the wrapped exception and raise OnError directly, not through InvokeThrough, before obj.J. The RuntimeLicense getter should still swallow lookup failures and return an empty string when no key comes back.

Other components need the same treatment, and the shared code changes with them. The batch manager, Globaldebit and Ptechdebit already show the same substitutions. Ptechdebit also picks up an interface rename, but that doesn't involve this class. The TsyshctransactiondetailsSSLServerAuthenticationEventArgs class defined in this file needs the same BytesToString change as its siblings. After that, a search across the project for the old one-letter calls on these types should come back empty.

Tests should pin down that behaviour is unchanged. Config("NodeID") should return the node identifier without the engine being consulted. Other configuration strings should be forwarded, and engine failures should surface as the component's own exception type. When an SSL event handler throws, OnError should fire with a code and description taken from the wrapped exception. CertEncoded should still decode CertEncodedB using the event's Charset. Marshalled events raised through a Control invoker should still complete and return. A full build of every component together is the other main check, since a missed rename or the out/ref mismatch shows up as a compile error.